Several local names in the home-screen transition code are misspelled or misleading, and that makes the code harder to read and search. The variable behind the title's Z push is called a width, but it holds the camera's full orthographic height; the comment above it even says so. The transition overlay's labels are spelled "countLable" and "congrateLable". Similar misspellings and vague names appear in the scroll and home-screen scripts. Please rename these so each name says what it holds and is spelled correctly. Behaviour, timings and on-screen text must stay exactly as they are.

In the panel-opening sequence, the code computes `Camera.main.orthographicSize * 2` and stores it in `cameraOrthographicWidth`. It then tweens `mainTitle` to a local Z of half that value plus 2.15. The comment above it has to explain that it is really the height because there is no aspect factor. So the name is wrong, and a comment is papering over it. The better fix is to call it `cameraOrthographicHeight` and reword the comment to match. I won't touch the arithmetic. Half of twice the orthographic size is just the size, but the tween target has to stay identical, so I'm renaming only.

Further down, in the book-completed transition, the overlay's two text children are held in `countLable` and `congrateLable`. The first is child 0 of `transitionPanel` and gets the "loadingText1" colour and the chapter-completed string. The second is child 1 and gets "loadingText2" and "CONGRATULATIONS!". These become `countLabel` and `congratsLabel`. They are locals, so every use sits in the same method. That includes the `newBook` branch, where `countLabel` fades out, has its text swapped in an `AppendCallback` to "New Book Unlocked", then fades back in. It also includes the closing part, where both labels fade over 0.3 s together with the panel image. I have to catch every occurrence, including the one captured in the lambda. A missed one fails to compile, so the compiler checks me here.

The same spelling runs through other scripts, and I'll fix them at the same time so the project reads consistently. The home-screen script has `countLable` as a local in two places and as a parameter of `startLevelLoadAnimation`, and that becomes `countLabel`. A boolean `value` in `hapticButtonClicked` becomes `hapticOn`. In the scroll controller, `titilePosition` becomes `titlePosition`, `distanceTemp` becomes `childDistance`, and the `localPosition` list becomes `childPositions`. That last name shadowed the idea of `Transform.localPosition` and was confusing next to `child.localPosition`. There is also a stray doubled semicolon after a `print` to drop. The title animation script has `ch`, `sss` and `ssss`, which become `titleHolder`, `secondSeq` and `firstSeq`.

There is one edge case I want to check. `titilePosition` is a private field on a MonoBehaviour, but it isn't serialized, so renaming it shouldn't drop any value stored in a scene. I'll still probably grep the project for it to confirm. The startLevelLoadAnimation parameter is only passed positionally by its callers, so renaming it is harmless. None of the renamed items are string keys. The `LanguageManager.currentLanguage` lookups and the theme colour names keep their exact strings, and that matters because those are data-driven.

I'm deliberately leaving the comment about the chapter name being taken from the previous book, and the `getCurrentBookInt()-1` indexing, untouched. Fixing or guarding that is a separate behavioural decision. Folding it into a rename would make this hard to review.

There's little to unit-test in pure renames. What I'd pin down is that the project compiles and that the book-completed transition looks the same as before. The count label should show the completed string, swap to "New Book Unlocked" only while faded out when a new book unlocks, and both labels should fade with the panel. The main title should still push to the same Z when the more panel opens. A quick play-through of those two screens plus level loading should confirm nothing shifted.